Converting command icons into images for the vertical list menu leaks a GDI bitmap handle on every conversion. Menus that are built often or contain many entries steadily use up the process's GDI handle quota, which can eventually make drawing fail. Each conversion should give back its handle once the image is produced, and should keep the current behaviour of returning no image when conversion fails.

The method that converts a command's System.Drawing bitmap into a WPF image passes bmp.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The handle is never kept, so it can never be freed, and the existing comment even admits this. GetHbitmap hands ownership of a new GDI object to the caller, and CreateBitmapSourceFromHBitmap copies the pixels and does not take that ownership. So every icon converted leaks one handle, and the leak grows with each menu that gets rebuilt.

I plan to keep the handle in a local variable and call DeleteObject from gdi32 inside a finally block around the conversion. A P/Invoke is the usual way to do this, since managed code offers no wrapper that deletes a raw HBITMAP. The finally block frees the handle both when the conversion succeeds and when it throws. The outer catch still returns null, so callers see no change. GetHbitmap is called before the inner try, so if it throws there is no handle to free. I also need to update the comment. A test can check that the process's GDI object count stays flat when many bitmaps are converted, and that the converted image still has the right dimensions.